Two small coordinate-conversion helpers in the text input component store an intermediate value in a temporary local and return it on the next line. This adds noise to otherwise one-step wrappers. The helpers should read as direct compositions, with identical behaviour.

getCharIxFromPosXBase converts a base-scale X position to the text's font-size-based X through convBasePosXToTxtPosX, stores it in posCorrect, and passes that to getCharIxFromPosXTxt. getCharPosXBase goes the other way. It takes getCharPosXTxt(charIx, flgStart), holds the result in posx with a stray blank line after it, and returns convTxtPosXToBasePosX(posx). Neither local is used again or adds meaning beyond the function names, so each helper can be written as one nested call.

This is purely cosmetic. Evaluation order and arguments are unchanged, nothing else in the file depends on those locals, and the signatures stay the same, so no callers need to change. Any existing test of the base/text coordinate round trip, for example that a character index mapped to a base position maps back to the same index, should pass unchanged. No new test is needed.